The staircase (Wnx) command in the tracer-test unit is seeded with hard-coded literals in both constructors: start 0, stop 0, compliance 0.1e-3, power compliance 0. The pulsed (Mcpwnx) unit repeats the same values as separate literals. The initial values should come from one shared place, so the two units cannot drift apart and changing a default does not mean editing several constructors.

Both constructors here build a Wnx buffer the same way. They set the channel, Staircase output mode and VsAuto ranging, then assign start and stop 0, compliance 0.1e-3 and power compliance 0 as literals before copying the buffer into `interlaced`. The Mcpwnx unit already takes `PulseBase` from `Default`, but it spells out its start, stop and compliance as literals too, with compliance written as 0.0001. That is the same number in a different form, which is why it is easy to miss that the two units are meant to match.

I will point all four assignments at `Default.Start`, `Default.Stop`, `Default.Compliance` and `Default.PowerCompliance` in both constructors here, and do the same in the Mcpwnx unit. This follows the existing `Default.PulseBase` pattern rather than adding a new constants class. I still need to check that `Default` exposes these members, with 0 for start, stop and power compliance and 1e-4 for compliance, and that it can be reached from this unit. If it cannot, those members have to be added there.

Behaviour must not change, because the interlaced copy is built from these buffer values. A test should build each unit and assert that the buffer and its interlaced copy still hold start 0, stop 0, compliance 1e-4 and power compliance 0.